When I add a product to a sales return, the line's sell price comes out wrong: for any discount below 100% it is zero. The line should be priced at the customer's price type (online, PO, SO or wholesale, with SO as the fallback) less the product's discount percentage for that type. Return totals and refunds depend on this price being right.

For each price type, the code multiplies the chosen price by `(decimal)(model.XxxPriceDiscount / 100)`. The discount fields are probably an integer percentage. The separate `(decimal)` cast on the same field for `SellDiscount` points that way. If so, the division runs in integer arithmetic before the cast. Any discount from 0 to 99 truncates to 0, so `SellPrice` becomes zero. A discount of exactly 100 gives the full price, and any discount above 100 is truncated down to a whole multiple of 100. Wrapping the cast around the whole division just converts a result that is already truncated.

I'll change the order of operations in all five branches, including the else fallback to the SO price: multiply the decimal price by the discount first, then divide by 100. Because the price is decimal, the product is decimal and the division by 100 stays in decimal, so no fraction is lost. I'm not adding a cast on the discount. If the field were a double, multiplying a decimal by it would not compile, which is another hint that it is an integral type. `SellDiscount` still gets the raw percentage.

Decimal division can leave more digits than currency needs. Whether rounding happens elsewhere is something I still need to check. A UI test should open a new sales return, pick a known customer and product, and assert the exact `SellPrice` on the first line (103.55m). That pins down both the non-zero result and the scale.